Several local variables in the energy-balance code carry opaque placeholder names such as eSdList, teta1, sum11, sum21, Calc4Exp, sptmp12, piso, xx, intermittent and ese. They make the temperature and heat-transfer calculations hard to read and review. They should be renamed to say what they hold, with the calculations and the parameter values written to the model left exactly as they are.

In the method I am starting with, the code gathers into eSdList the entries of listToRoom whose Space belongs to the group. It then balances them and writes teta into the space parameters. Under HVACTemperature it converts teta with DUT_CELSIUS_ToApi into teta1 and writes that to both tetaParameterName and Teta_itwe. Under Numeric it writes teta directly. Neither name says much. I will call the list groupSurfaces, since it holds only this group's surfaces, and call the converted value tetaApi, since it is the API-unit form of teta.

The same rename pass covers other files. There, sum11 and sum21 become hTransmission and hGround, Calc4Exp becomes teta and sptmp12 becomes spatialElement. The floor-number reads (intermittent, piso) both become floorNumber, xx becomes elevation and the pattern variable ese becomes surface. I rename locals only, not fields or parameters. That keeps the scope small and leaves behaviour unchanged. Each new name has to be checked against the names already in its scope, so that nothing shadows or collides. The method that writes tetaApi is the place to check this. Tests should show the same written parameter values before and after for both calculation methods.